Several AI traffic problems need fixing and locking down with tests. A car that trails the player closely and keeps slowing down can end up faster than its own speed limit. A car whose side sensor sees another car a few units away stops for a moment, then drives on into it, because later checks in the same frame cancel the stop. A car that runs into an already crashed car does not become crashed itself. Clearing all traffic fails on a map where no pedestrian or bus pool was ever created. Each case should behave correctly.

In NovoAI_SegueWaypoint the sensor pass decides mustStop and mustSlowDown each frame. When MelhorDetecaoDoPlayer is on, the left and right rays set mustStop when a car is under 7 units away. Later code then overwrites that flag. Both the branch with nothing ahead, which sets it to false, and the forward-distance check, which compares distanciaDoCarroDaFrente against distanceFromCarAhead, assign mustStop outright. So a side hit lasts only until the next assignment in the same frame. I'll keep a local flag that records a side hit and OR it into those later assignments, so a stop from the side survives. The existing bus test changes too. The side rays now find the bus about 7 units ahead and the car stops there, so its expected z range tightens to 24.5–26 instead of 25–31.5.

SlowDown adds accel squared and multiplies by 0.98, and only enforces minSpeed. With a large accel the fixed point is high. With 0.7 it is around 24, which can be above speedLimit, so "slowing down" behind the player actually speeds the car up. I'll clamp currentSpeed to speedLimit after the minSpeed check. The test uses a Compact prefab with accel 0.7 and moves a Player-tagged box to sit just ahead of the car every frame, so it stays in slow-down range. It records the largest per-frame advance and asserts it is above 0.01 and no more than speedLimit times 0.02, plus a small tolerance. That assumes a 0.02 step, which I should check against the host's fixed timestep.

For the crash chain, MakeTheCollision guards on hasCrashed. The trigger path probably sets hasCrashed before it calls MakeTheCollision, or the car hitting the wreck takes a path where that flag is already true. Either way the full crash setup gets skipped. Guarding on crashAlreadyConfigured is what actually means "setup done", so I'll switch to that. I should still look at the trigger handlers to confirm how hasCrashed gets set there. The test spawns two cars, crashes the front one directly, fires Stay triggers both ways, steps once, and expects the rear car to have crashAlreadyConfigured while still active, so it isn't pooled away.

ClearCarPool, ClearPeoplePool and ClearBusesPool walk their lists without a null check. A max of 0 at Start means the list was never created, so each needs an early return when its pool is null. The test nulls poolPeople and poolBuses as on a fresh game and sets maxPeds and maxBuses to 0. After MatarTodosCarros it expects one car in poolCar and an empty, non-null poolPeople. So the rebuild after clearing must create the people pool even when it is empty. I need to check that MatarTodosCarros does this, not only that the clears avoid the null.

I'll also write a side-sensor test. An AIBus-tagged box sits just left of the lane ahead. The car should stop around z 28.5–31 and stay at exactly that z for another 200 steps. Then an untagged wall goes in front of it, which exercises the forward-ray paths that used to clear the stop, and the car must still not move.

To keep these tests short I'll factor out a helper that builds a straight northbound road with a camera, the traffic controller and optional scene objects, then spawns a car. A second small helper makes a tagged box collider. Other traffic changes nearby, the steering scale by PHYmaxSteer among them, aren't covered by these tests.